Calling IsDirtyReset on a freshly created record that has never had a tracked property set throws a NullReferenceException. Resetting dirty flags on a clean record should simply do nothing, so callers can clear flags after saving without first checking whether anything was ever changed.

Right now IsDirtyReset loops from 0 to IsDirtyArray.Length - 1 and sets each flag to false. The field comment says IsDirtyArray is only created on the first setter call, so on a fresh record it is null and the loop's Length access throws. The doc comments even record this as a precondition: a prior setter call is required. That rule is easy to break, and a record with no changes is exactly the case where "clear all flags" has nothing to do.

I'll add an early return when IsDirtyArray is null. I won't allocate an empty array just to let the loop run, because allocation belongs to the setter path. Null also keeps meaning "no changes yet", which IsDirty already seems to rely on. Both the field comment and the method comment need updating. The same pattern appears in other record classes, so I'll apply the same guard and comment fix there. A test should show that IsDirtyReset on a new record does not throw and that IsDirty stays false afterward. It should also check that after a setter call, the reset still clears the flags.